Saving a user whose domain matches an existing project domain except for letter case goes wrong. The duplicate insert is caught, but the recovery step strips entries off the project's domain list. It can also miss the stored domain, so the user keeps the casing they typed. The user's domain should take the stored name's casing, and the domain list should lose nothing beyond the failed entry. The user screen logic also has to build again now that the quota type and sign-in type names in the data layer have been renamed. The user screen's command types must be reachable from the new business-layer tests.

When the user save path adds the user's domain to `domainInfo` and the store rejects it with "A duplicate value cannot be inserted into a unique index", the catch block is meant to do two things. It undoes the failed addition, then looks for the existing entry whose `name` equals `udb.Domain` ignoring case, and copies that stored name back into `udb.Domain`. Today the `RemoveAt(domainInfo.Count - 1)` call sits inside the `for` loop, so it runs on every pass before the comparison. Each iteration shrinks the list from the end while `i` climbs toward the shrinking `Count`. That removes far more than the one failed entry. The loop stops roughly halfway, and if the matching domain sits in the back half it gets deleted before it is ever compared. `udb.Domain` then keeps the user's typed casing, and the project loses domains it already had.

The fix is to take the removal out of the loop and do it exactly once, before searching. The loop itself stays as it is: a case-insensitive scan that adopts the stored casing. I am assuming the last element is the one that was just appended and rejected. That is probably true given how the list is built just above, but I want to confirm that nothing else appends between the add and the exception. I considered searching first and removing afterwards. But the appended entry would itself match the typed name case-insensitively, so the scan could pick up the user's own casing instead of the stored one. Removing first avoids that.

Edge cases: if the rejected entry was the only item, the list becomes empty after the single removal and the loop does not run, so `udb.Domain` keeps its value. That can only happen if the uniqueness error came from something other than a name clash, which is worth a look but is outside this fix. If no entry matches after removal, the code still falls through without a match, as it does now.

Separately, the data layer's `Quota.Type` members have been renamed from upper-case names to `Color`, `Black`, `Job` and `PrintJob`. The page quota now maps to `PrintJob` rather than `PAGE`. The quota block in the user save path has to follow, both in the `Where` lookups that find an existing quota and in the assignment of `type` on a fresh `Quota`. The lookup and the assignment must use the same member, or `SingleOrDefault` will miss an existing quota and a duplicate gets created. The view's `eUserAuthType` comparisons are being moved to `Local` and `External` in the same sweep. Other users of the old names elsewhere in the solution still need a search.

The new business-layer tests drive screens through `ProcessCommand` with unit commands and check the returned navigation command, as they already do for projects. For the user screen they need a navigation command with states such as `Close`, `Stay`, `StayWithError` and the list-update variants, defaulting to `Stay`, plus a unit command carrying `Save`, `Delete`, `CopyTo` and `MoveTo`. I am defining both in this namespace beside the user logic. I am keeping explicit numeric values on the unit enum so existing callers keep their meaning, but I need to check nothing else already declares types with these names.

A test should create a project with several domains and save a user whose domain differs from a stored one only by case, with that match placed near the end of the list. It should then assert that `udb.Domain` carries the stored casing and that the domain count is unchanged. A second test should save a user with quotas switched on and then save again, asserting that each quota type exists exactly once.